The constructor that sets up the page-select panel has its property assignments padded with irregular runs of spaces before the equals sign. The padding follows no column, so the block is hard to read and causes noisy diffs whenever someone touches it. The wanted outcome: every assignment uses a single space on each side of "=". Nothing about behavior or values should change.

The constructor sets className from StringTable, then assigns the page numbers (propNextPanelPageNo 4, propPanelPageNo 3), eight boolean flags for processing state, last page and button visibility and enablement, and three button captions looked up through TelriVikCom.Localize.PropLocalize.propLiteral.getString with the next, back and cancel keys. It ends with propCloseEnable. Each "=" is preceded by an arbitrary number of spaces. These were probably once aligned columns that drifted as names changed or tabs turned into spaces. I'm normalizing to a single space instead of re-aligning into a column. Aligned columns break again as soon as someone adds a longer property name, and single spacing matches the rest of the file's style. The companion page-select panel class needs the same cleanup. Its padding mixes tabs in, and it carries comments that must survive untouched.

This is whitespace only. I keep every right-hand side exactly as written, with the same values, the same localization keys and the same fully qualified call, so nothing can change at runtime. The edge case to watch is accidentally altering a literal or key while editing the line. A diff with whitespace ignored should come out empty, and that is the check I rely on. No new behavior needs a test. Existing tests of the panel's initial state, if any, should still pass unchanged.